When a cash expense that paid one received invoice is deleted, any open payment (liquidation) screen for a different received invoice closes unexpectedly. Only the screen of the payment that was actually detached from its invoice should close. Every other payment screen should stay open and untouched.

Right now the message handler in the payment view model closes the top detail screen whenever an incoming ReceivedInvoiceLiquidation carries an empty InvoiceGuid. This happens before the handler checks whether the message concerns this payment at all. The delete service publishes placeholder liquidations that carry only a Guid, so InvoiceGuid is always empty on them. Any open payment screen therefore treats a deletion elsewhere as its own detachment and closes. On top of that, the service fills the placeholder's Guid with the received invoice Guid, not the liquidation Guid, so no screen could ever match itself.

I am adding a check that message.Item.Guid equals Data.Guid before the close call, which keeps the early return for other payments unchanged. In the delete service I am switching the placeholder to use ReceivedInvoiceLiquidationGuid.Value. An item that has an invoice Guid but no liquidation Guid will make Value throw, and that exception probably ends up in the service's generic handler, which still needs a look. The list screens that used the invoice Guid to drop rows also need a check.

The test should publish a CHANGE message with a fresh random Guid while a standalone payment screen is open. It should then assert that the same view model instance is still shown.